The QuabeVex configuration files (the per-user connection stores, the Azure connection store, and the templates under common application data) cannot be found or created when the code runs under Mono on Linux. The paths are built with hard-coded Windows backslashes. On Linux those backslashes end up as literal characters inside one long file name rather than as directory separators. The providers list is also looked up in the user's local application data folder rather than next to the binaries. We want these files to resolve correctly on every platform, so the connection editor and OpenESQL Assistant work under Mono as they do on Windows.

Today this class builds every configuration path by taking a special folder from Environment.GetFolderPath and appending a verbatim literal such as @"\QuabeVex\UserConnections64_v4.config". That covers the 32/64-bit and CLR 2/CLR 4 variants of the user connection store, conntemplate.config, AzureConnections.config and azureconntemplate.config. On Windows the backslash is the separator, so this works. On Linux under Mono the backslash is an ordinary filename character. The result is a single file named something like "share\QuabeVex\UserConnections64_v4.config" sitting in the data folder's parent, not a file inside a QuabeVex subdirectory. When the code falls back to opening the template, it looks for a file that doesn't exist. When it calls SaveAs, it writes to a path that nothing else expects.

The smallest fix that keeps every call site recognisable is to leave each literal as it is and call .Replace('\\', Path.DirectorySeparatorChar) on it before appending. I could rewrite each one as Path.Combine(folder, "QuabeVex", name). That would be cleaner, but it touches the concatenation logic in many places across several projects: the connection editor library and the QuataZa assistant code carry the same pattern. Keeping the leading separator and the += concatenation means behaviour on Windows is byte-for-byte unchanged, because Replace is a no-op when the separator is already a backslash. I apply the same treatment in the other files so that every reader and writer of these stores agrees on the location. The Path.Combine call in QuataZa that already takes a relative "QuabeVex\AzureConnections.config" needs the replace too, because Combine does not normalise embedded backslashes.

The providers.xml lookup is a separate issue. It currently builds its folder from LocalApplicationData plus "\\QuabeVex\\", which has the same separator problem and also points at a per-user folder. I switch strPathToCheck to BinPath so the file is looked up alongside the binaries. CreatePathIfNotExist and the plain concatenation with "providers.xml" stay as they are. That relies on BinPath ending with a separator, which probably holds but still needs a look. I also need to confirm that providers.xml actually ships beside the binaries on both platforms.

There are edge cases. Mono's mapped configuration reports HasFile as true even for a missing file, so the template-copy branch may never run there. That means the stores have to be provisioned rather than relying on SaveAs. Apart from making the paths correct, I am not changing that branch's logic. Under Mono, LocalApplicationData follows XDG_DATA_HOME, and helper processes inherit it.

A test should set XDG_DATA_HOME to a private temp folder. It should then resolve the QuabeVex directory with Path.Combine and place the option and store files there from the shipped templates, restoring them afterwards. Finally it should check that OpenESQL Assistant and the connection code read those exact files, using openesqlassistant.config and the UserConnections32_v4 or UserConnections64_v4 store chosen by IntPtr.Size. That pins down that no stray backslash-named file appears in the data folder.